The pilot test suite has no coverage for the two vehicle-handling commands: TireFollowing, which drives the cart under a parked car by following its tires, and LeaveCar, which backs the cart out from under a car and drives it to a destination. Because nothing exercises them against the simulated lidars, a regression in tire detection, path transformation or lock handover would go unnoticed. I want tests that put tire posts in the simulated scene and check that each command reports done, leaves the cart near the expected pose, and holds or releases the right location locks.

The existing pilot tests drive the simulated cart through commands sent to the AGV and then check the cart's pose via _f.Host.Cart.GetLocation() and the lock state through a fresh AGV instance calling TryLock. They work in an empty scene, so nothing feeds the lidars. TireFollowing and LeaveCar both depend on seeing tires, so they need a scene with lidars and legs. They also depend on several PilotConfig tuning fields whose defaults probably suit a real vehicle rather than a small synthetic one.

I want a helper that builds a SimScene with the three lidars: a front one at x 750 with a 270° field of view, and left and right ones at the rear facing backwards with 360°. It adds the tire posts as legs with radius 80 and temporarily sets named config fields. It runs the command through Agv(call), then restores both. I set the config fields by reflection on PilotConfig by name. That keeps each test's overrides readable as name/value pairs without adding test-only setters to the config. The fields are restored in a finally block, and the scene is reset to an empty SimScene. A failing assertion inside a command then can't leak tire posts or odd filter widths into later tests that share the fixture. The helper needs using ClumsySim for SimScene. One edge is that the reflected fields must accept the float value I pass. GetField returns null on a misspelt name, so a typo would fail loudly, which is what I want.

For TireFollowing, the dispatcher's car first locks location 51 through the fixture. Then I place four tires at x 1300 and 4000, y ±400. I override the filter width, max speed and stage-1 guess, and expect "done AGV.TireFollowing". After a short sleep to let the pose settle, the cart should sit near x 1553, y 13. That is the tire line plus the front lidar's path transformation, so I allow a tolerance of ±80 in x and ±40 in y rather than exact values. The lock check matters as much as the pose. 52 must now be held by the cart, and 51 must be free again, because the command leaves its src. I release both afterwards.

For LeaveCar, the cart starts under the vehicle with tires at x -600 and 2100. I set the stage-2 guess, the back-lidar path transformation and the blind-walk switching distance to values that fit this geometry. The call names src 61 at -1600,0 and dst 62 at -1900,0. I expect the cart to end within 60 of x -1900, within 40 of y 0, and within 5 of heading 0, with 62 locked. Then I release it.

Both tests call _f.ResetPose() first so they don't depend on test order. The sleeps are there because the done reply may arrive slightly before the simulated motion fully stops.